When I save a style under a new name in the style manager, the file is written correctly, but the dialog no longer shows what I just saved. The font scale field, for example, no longer reads the value that went into the file. After a save, the dialog should keep showing exactly the values that were written, so the user can carry on editing from there.

After a successful SettingsWrite, the save handler in PriStyleMan adds stnam to StyLst.Items if it isn't already there. Only then does it set IsInit = True, assign StyLst.Text and clear IsInit. The Add call therefore runs unguarded. Adding the new name probably fires a list change handler that treats it as the user picking a style and reloads the fields, which overwrites what is on screen. The Text assignment is already covered by IsInit, so the fix that matches the existing pattern is to move the Add inside the same IsInit window and update the comment to say so. I could instead make the handler detect this case, or re-populate the fields after saving. Both are more code, and both duplicate what IsInit already exists to do.

Edge cases: when the name is already in the list, no Add happens, so saving again under the same name behaves as before. IsInit is still cleared right after Text is set, so later user picks still load styles. The test should read FntScale straight after the first save of the new name, before the field is edited, and assert it is still "0.80". It should keep the existing checks on the file contents for both saves.